Several helper methods in the QQ utility class carry needless scaffolding: a temporary stream variable (misspelled `resStrean`) that exists only to be returned, a copied string in `ConvertToGB`, a redundant `System.` prefix on `Convert.ToChar`, and a char initialised to zero and then immediately overwritten in `ConverUnicodeStringToChar`. This noise makes the code harder to read and review. I want these methods tidied so they read directly, with no change to what any of them return or throw.

The two request helpers each fetch the `HttpWebResponse`, add its cookies to the container, and then store `GetResponseStream()` in a local before returning it. The local adds nothing, and its misspelled name draws attention for no reason. Returning the call directly keeps the order the same: cookies are still collected first and the stream is still handed to the caller. The existing comment about the caller owning the stream stays where it is. In `ConvertToGB`, the input is copied into `unicode` only to be split, so I split `unicodeString` itself. The `System.Convert.ToChar` qualifier is redundant because the same expression already calls plain `Convert.ToInt32`. In `ConverUnicodeStringToChar`, the zero initialisation is dead because the next statement always assigns the parsed value, so the method can return the cast directly.

Edge cases stay the same because every expression is evaluated just as before. A null `unicodeString` still fails at `Split`. A short or non-hex string passed to `ConverUnicodeStringToChar` still throws from `Remove` or `int.Parse`. The try/catch around the conversion in `ConvertToGB` is untouched. I am deliberately not adding `using` blocks or closing anything here, since stream ownership belongs to callers, and changing that would change behaviour. A light test should check that `ConvertToGB` decodes a mixed escaped string the same way as before, and that `ConverUnicodeStringToChar` maps an escape such as a four-digit hex sequence to the expected character.